The scheduled-task dialog still calls the old task-dialog icon value ErrorWrap and the old shared edit-filter accessor. Other dialogs are moving to a smaller, consistent set of task-dialog icons and image sizes. This dialog should follow the same conventions so the whole set builds and behaves consistently.

When adding or saving a task throws, this dialog shows a task dialog with resource strings 322 and 323 and the exception, using TaskDialogIcon.ErrorWrap. It then returns. The neighbouring dialogs are moving from variant icons to plain ones in the same cleanup: eIcon becomes Error, qIcon becomes Question, SecurityQuestion becomes Question and SearchFilter becomes Information. Image sizes such as Std16, size16 and W16 become Small. ErrorWrap belongs with those variants, so I map it to TaskDialogIcon.Error and leave the title, message, exception argument and early return as they are. That keeps the failure path the same apart from the icon choice.

txtName_GotFocus attaches the Filenames edit filter through EditFilter.Default. I switch it to GdmGlobals.EditFilter, so the filter comes from the project's shared globals rather than a static default. I still need to check that GdmGlobals.EditFilter exists and exposes Attach with the same signature. A useful test is to force Add to throw and check that an error-icon dialog appears and no task is saved.